In the grapple state's Update method, the out parameter from the terrain elevation check is named `num`, which says nothing about what it holds. Give it a descriptive name so the hanging/ground check is easier to read and maintain. Behaviour must not change.

Update calls THRectanglePhysics.ElevateToTerrain with the current room, Trace's position by reference, the sprite's collision bounds as a rect, two true flags and Trace himself, and gets an int back through an out parameter. The local that receives it is called `num`. The comment above the check explains that a false return means Trace is hanging and goes straight to reel-in or swing. The name `num` gives no clue what the integer is. From the call it is probably the ground tile the feet landed on, so I am renaming it `groundTile`. I should still confirm that against ElevateToTerrain's signature.

This is a rename only. The local is declared and bound in this one method, so nothing outside it changes. I need to check whether `num` is read anywhere later in Update, beyond the lines I am touching, and rename those uses too so it still compiles. No test is needed beyond confirming the build and that the grapple/hang transitions behave as before.